The YouTube tracking dialog in the Outlook add-in does not do its job. Opening it leaves the email box empty even when the message already has a recipient, and Save does not create a tracked campaign or put anything into the message. Switching between a typed YouTube link and a library video also leaves the old inputs behind. The dialog should work like the file and link tracking dialogs: prefill the recipient, send the chosen video as a campaign for that address, insert the tracked link with the chosen display text, and clear whichever source was left.

The form's constructor already wires btnSave.Click to btnSave_Click, but this class has no such handler yet. Nothing fills txtEmailID when the form opens. Nothing resets the link fields or the library choice when cmbYouTubeLocation changes. Only Cancel does anything useful. The sibling dialogs, frmTrackFile and frmTrackLink, are getting the same Load and Save behaviour in this pass, so this form should follow their shape and not invent its own.

For Load, I'll attach to Me.Load and set txtEmailID from getCurrentComposeRecipientEmailID, which is meant to return the first To recipient of the mail being composed. A failure there is caught and shown with strErrorMessageCaption, so it cannot block the dialog.

btnSave_Click follows the file dialog's flow closely. If CheckCredentialDetails fails, I show the "Beltavo credentials are required." message and open frmLoginCredentials. After that it carries on. If the user closes the login form without entering anything, the later GetCredentialDetails call returns false and nothing is sent. Next it trims the display text and email. Which fields it reads depends on cmbYouTubeLocation: index 0 means a typed link, so it reads txtURL and txtVideoName; any other index means the library, so it takes cmbAsset.SelectedValue as the asset id and cmbAsset.Text as the name.

Once CheckUIFieldData and GetCredentialDetails both pass, it saves the active inspector's MailItem first. That save gives the mail an EntryID, which goes into ExternalEmailId. It then builds a QuickCampaign with AssetType YouTube, the asset name, the email, the subject, the client "Outlook" and GetAppVersion. A typed link sets WebLink and calls getQuickSalesCampaignforYouTube. A library video sets AssetUrlId and calls getCampaignFromLibrary. When flag comes back true, the returned string is the tracked address. I insert it as an anchor through insertIntoCurrentEmail, with the display text passed through HtmlEncode, and close the form. When flag is false, a non-empty message is shown and the dialog stays open so the user can fix the input.

lblProgressStatus is shown around the service call and hidden again in the catch, so an exception never leaves the progress label stuck on screen. I could pull the shared credential and mail plumbing into a common base form. But each sibling dialog keeps its own handler, and the campaign fields differ per asset type (PDF has PDFName and AllowDownload, YouTube has WebLink). So duplicating this in the same shape keeps the change small and easy to compare side by side.

setDefaultValue clears the source the user just left. When back on the link, it resets cmbAsset to its first item, but only if the list has items, and blanks strAssetID and strAssetName. When on the library, it blanks txtURL, txtVideoName and strURL. I still need to check that the location combo's change handler calls it. Tests should pin down several things. Index 0 must hit the YouTube service with WebLink set and no asset id. Any other index must hit the library service with AssetUrlId set. The inserted anchor must encode the display text. The form must close only when flag is true. Switching sources must empty the other side's inputs. An empty asset list must not throw when switching back to the link.